Localized atlas art never shows up in the game. Language-specific atlases such as Atlas_en or Atlas_zh_TW live in the Resources folder, but the manager decides they are missing and loads nothing. Players should see the atlases for their chosen language whenever those atlases are shipped.

Today AtlasManager reads the language from the data service and builds a folder name like "Atlas_{language}". It then checks that name with Directory.Exists. That is a filesystem check against a relative path, and it has nothing to do with where Unity keeps Resources content, so in a build it likely always fails. Loading has the same kind of fault: it calls Resources.LoadAll with a path that starts with "Resources/". Resources paths are relative to the Resources folder, so that prefix finds nothing, and the empty result still gets cached in m_pAtlasDic.

I'll make Resources itself the existence test by checking whether Resources.LoadAll on the language folder returns anything. I'll also drop the "Resources/" prefix from the per-atlas load. An empty language folder counts as missing, and that seems right. The cached-empty behaviour stays, since the comment there says it is deliberate. A test should pin down that a shipped language loads its atlases and a missing one takes the fallback branch.